The EBX classes in `Sdk.Ebx` write the pointer type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. This makes the generated SDK classes noisy and hard to compare. Every pointer field and property should spell the type as plain `PointerRef`, with no change to behaviour or layout.

In this class, `IfGamepadActive` and `IfMouseActive`, which point to `TwoDimensionalInputCameraControllerData`, and their backing fields `_IfGamepadActive` and `_IfMouseActive` are declared with the qualified name `Sdk.PointerRef`. Other classes in the namespace use `global::Sdk.PointerRef`, and some already use the bare name. Since these classes live in `namespace Sdk.Ebx`, the short name probably resolves to the same type. It is worth confirming that nothing nearer in scope, such as a `FrostySdk.Ebx` import, also defines a `PointerRef` and would make the name ambiguous. I drop the qualifier rather than adding a `using` alias, because the enclosing namespace already provides the type.

The `Hash`, `EbxFieldMeta` and `FieldIndex` attributes, the offsets, and the accessors stay as they are. Only the spelling of the type changes. I apply the same edit to the many sibling classes, both properties and backing fields. A stale reference comment elsewhere also needs the same wording. A clean build of the whole SDK is the real test, along with a check that reflection over these types still sees the same property types.